Scene scripts need to build a wait step by naming its arguments (seconds, and optionally flags), and sometimes need a wait that does not block. The short WaitCutscene constructor always makes a blocker and names its parameter waitTime, so those scripts cannot be written. Existing one-argument waits must stay blockers.

The short WaitCutscene constructor takes a single waitTime and always forwards Cutscene.IgnoreCutsceneId and CutsceneFlags.Blocker to the full constructor. A scene that wants a non-blocking wait must call the three-argument form and pass IgnoreCutsceneId itself, and a call written with a seconds: named argument does not compile. Other step classes are getting their short-constructor parameters renamed to match how the scenes name them, so this one should match too.

I'll rename the parameter to seconds and add an optional flags parameter that defaults to CutsceneFlags.Blocker. That keeps every positional WaitCutscene(x) call a blocker, as the summary comment says. A separate (float, CutsceneFlags) overload would also work, but the default parameter is one constructor and cannot drift. It does not clash with (int, CutsceneFlags, float), which needs three arguments. The risk is callers that already use waitTime: as a named argument, so I need to search for those. A test should check that WaitCutscene(1f) is still a blocker, that an explicit flags value is used, and that seconds still reaches the full constructor as its wait time.